The scene-drawing code still colours things through three old palette aliases, Line, PawPink and Gold. They stand for Ink, Pink3 and Butter3 and exist only because the Scenes files read them. The palette has its own names now, so the aliases are a second vocabulary that anyone reading or editing a scene has to translate. The scenes should use the palette's real colour names throughout, and the aliases should go. Every card must look exactly as it does today, with no pixel changing colour.

Today this file draws kittens, swords, cups, castles, a sun and the scene pictures in terms of Palette.Line, Palette.PawPink and Palette.Gold. In the palette these are a single const line declaring Line = Ink, PawPink = Pink3, Gold = Butter3, commented as the names the Scenes files read. They are pure aliases. Every use here already resolves to Ink, Pink3 or Butter3 at compile time. Nothing is wrong with the pixels. The problem is that the code carries two names for each colour, and the old ones hint at a meaning ("paw pink", "gold") that the palette no longer organises around.

I want to rewrite each alias use to its target and then delete the alias line from the palette. The other route would be to keep the aliases and simply stop adding new uses. That leaves the double vocabulary in place indefinitely, and it hides where the old names are still read. Removing the declaration also checks my work: any reference I miss, in this file or in another scenes file, becomes a compile error instead of quietly surviving. Because these are consts with identical values, the substitution cannot change behaviour. The emitted uint is the same.

The uses are spread through every helper. There are the kitten's eyes and nose, and Rod's outline. Sword uses them for the point, the grip and the cross-guard, and the heart stamp uses them through Sprites.Two. They appear in the castle roofs, in the Key mappings for CupPicture and the crown sprite, and in CupFlower's 'y' lambda. The Blob calls with an outline colour use them, and so do the sun's rays and outline and the Hearts call. Line always becomes Ink, PawPink always becomes Pink3 and Gold always becomes Butter3. I leave the raw hex literals alone, such as 0x8C6896FFu, which equals Ink2, or 0xFFC8A6FFu. Folding those into named colours is a separate decision, and mixing it in would make this rename harder to review.

There are a few things to watch. Line is also the name of the geometry helper used as Line(3f, ...), so I must only touch Palette.Line and never the unqualified Line calls that build masks. A plain text replace of "Line" would break Rod, Sword and the sun rays. Comments mentioning gold or pink as descriptions can stay, since they describe the picture and not an identifier. The "// outline" and "// the grip" comment columns may shift by a character or two, and that is cosmetic. Palette.White is untouched.

Beyond this file, the alias's comment says "Scenes files" in the plural, so other scene files probably read these names too. They need a search before the alias line is deleted, or the build will tell me. Any tests or tools that reference Palette.Line, PawPink or Gold by name would also need updating.

For testing, the meaningful guarantee is pixel identity. If there are rendered-card snapshots or golden images, every card should compare byte-equal before and after. If not, a quick test that renders each scene and hashes the Picture would pin it down. A compile with the alias removed confirms that nothing still reads the old names.